The receipt-line charge-slip subreport duplicates the layout and setup of the shared charge-slip subreport, so any change to how a charge slip looks has to be made twice. It should show the same slips as before while reusing the shared report's layout.

Right now subChargeSlipReceiptLine is a partial Telerik.Reporting.Report with its own designer-generated InitializeComponent, which builds a separate layout for what is essentially the same one-line-per-slip output as Reports.subChargeSlip. Since the base report already has an SqlDataSource named ds, a detail section and txtChargeSlip, I can derive from it instead. I then only need to set Name and replace ds.SelectCommand with a query over ReceiptLines filtered by @DocumentId that skips empty charge slips and orders by ReceiptLineId. For that, ds in the base has to become protected rather than private.

The query must keep returning a ChargeSlip column, because the inherited textbox probably binds to that field name. That binding, and the DocumentId parameter the base report sets up, still need a look. The designer partial for this class has to go, or it would clash with the inherited members. A test should check that a document whose receipt lines carry both empty and non-empty slips renders only the non-empty ones, in ReceiptLineId order.